The client's protocol model classes carry a lot of serialization code that nothing uses. Types the client only receives have JSON writers, most types have a convenience parser that takes a raw string, and a few request types are still wired up as sendable requests (with a server path) even though the client never sends them. This makes the protocol layer larger and harder to keep in line with the server. Each type should keep only the direction it is actually used in, and the client should behave exactly as before.

Almost every model here follows one generated shape. There is a static `Deserialize(string)` that just calls `DeserializeJson(JsonObject.Parse(s))`, then a `DeserializeJson(JsonObject)` that returns null for a null source and otherwise reads the fields. Many classes also have `Serialize()` and `SerializeJson()`, which write a `_t` type tag plus the fields. Response-only types like `LoginToken`, `PlayerInfoResponse` and `ErrorException` can therefore write themselves out, which the client never needs. `PlayerInfoRequest` extends `AbstractRequest`, overrides `Serialize` and exposes `url` as "player/info", so it looks like a live outbound request.

The core problem is that the code was written for both directions, while the client uses one direction per type. Received data enters through `DeserializeJson` on an already parsed `JsonObject`, often nested, as in `PlayerInfoResponse` reading `wealth` through `ServerSynchronizedWealth.DeserializeJson`. So the string-taking `Deserialize` wrappers are redundant, and the writers on received types are dead. I will remove the string wrappers across the board and keep every `DeserializeJson` except `DeviceAuthRequest`'s. I will also remove `Serialize`/`SerializeJson` from types the client only reads. The same cleanup applies to the payment, friends and bonus models, so the whole protocol layer stays consistent.

For `PlayerInfoRequest` I could keep it as an `AbstractRequest` and only trim it. But a request class with a url that nobody sends is misleading, so I will drop the base class, its `Serialize` override and the `url` property. That leaves a plain type with only `DeserializeJson`. `GetFriendInfoRequest` and `ReportTransactionsRequest` get the same treatment. Before I commit to this I still need to search for any place that builds these and passes them where an `AbstractRequest` is expected, because a caller like that would stop compiling. Types that really are sent, such as `AuthRequest`, `ErrorRequest` and `SyncFriend`, keep their base class. I will leave their request-side members alone apart from the string `Deserialize` wrapper.

`DeviceAuthRequest` needs care. Its own `DeserializeJson` only repeated what `AuthRequestWithData` does: it read the base fields and then `data`. Once it is removed, `DeviceAuthRequest.DeserializeJson` resolves to the inherited method, which returns an `AuthRequestWithData`, not a `DeviceAuthRequest`. Any caller that relies on the narrower type, or that passes that method as a typed delegate, would break. Such a caller probably does not exist, but I need to check.

The other risk is the `new` modifiers on the hiding statics in `AuthRequestWithData`. Once the base `Deserialize` is gone, the `DeserializeJson` there still hides `AuthRequest.DeserializeJson`, so its `new` is still correct. Any remaining caller of the removed `Serialize`, `SerializeJson` or `Deserialize(string)` methods will show up as a compile error. That includes other files and test helpers that round-trip objects, for example by building a `LoginToken` to feed into a parser. I will fix those callers rather than keep the methods. Any code that formats JSON from a response for debug logging would also need another path.

For tests, round-trip tests that serialize and parse back are no longer possible for received types. They should build a `JsonObject` by hand, pass it to `DeserializeJson`, and assert on the fields. This matters most for `PlayerInfoResponse`, whose nested lists and wealth must still come through, and for `DeviceAuthRequest` through the inherited path, where `data` must still be filled. A null source should still return null. For the request types that are still sent, I want one check that their serialized output still carries the same `_t` tag and fields as before. That shows the cleanup changed nothing on the wire.